Opening the measurement window for a locomotive is unreliable. If the vehicle turns out not to be a powered vehicle, an exception is thrown that nobody can catch, and the application can crash. If the vehicle lookup finishes after the window has loaded, the window stays uninitialised or fails. The window should handle both cases cleanly: unsuitable vehicles are logged and the window closes, and slow lookups still fill the window.

Right now the constructor starts `Init`, which is `async void`, so nobody awaits it. It awaits `RollingstockHelper.GetVehicle`. If the result is not an `IPoweredRailVehicle`, it throws on the dispatcher, where the constructor cannot catch it. `OnLoadedLocal` reads `vehicle` to set the title and call `InitScaleTab`, so it quietly assumes the lookup finished before `Loaded` fired. When the lookup is slower than that, `vehicle` is still null there.

I could make `Init` return a Task and await it from a factory, but that changes how every caller creates the window. I'd rather keep the change local. On a non-powered or null result I log through `Logger.LogInfo` and close the window with `Dispatcher.BeginInvoke`, so the close does not run inside construction. After `vehicle` is assigned, I call `OnLoadedLocal` myself if `IsLoaded` is already true. `OnLoadedLocal` returns early while `vehicle` is null, so it does nothing before the lookup is done. Tests should cover three cases: a non-powered vehicle closes the window without an exception, a lookup that finishes before Loaded initialises the window once, and a lookup that finishes after Loaded initialises it once, with the title set.